Code that turns configuration list names into numbers and back (siren types, time programs, counters, sensor responses, responses, UCMs) does this in more than one way. Most call sites ask the list collection itself, while a few already use the shared ConfigListItem helpers, some with casts. I want every call site to use the one shared lookup, so the behaviour is the same everywhere and can be kept in one place.

In the siren type action, four places go through methods on configuration.SirenTypes: the SirenTypeName getter and setter, the parser, and ToSource. They are GetListItemName and GetListItemNumber. The UCM property already uses the static ConfigListItem.GetListItemNumber for its setter, with a cast to ConfigListItem[]. So the shared helper exists, and the collection-level methods duplicate it. I'll route all four siren type calls through ConfigListItem.GetListItemName and GetListItemNumber, passing the list as the first argument. I'll do the same for the time program, counter, sensor and response call sites and for the UCM getter. Keeping the collection methods and only tidying their callers would leave two lookup paths that could drift apart.

The semantics have to stay exactly as they are. The parser treats a returned number of 0 as "not found" and throws "Siren Type name not present in configuration". The setter casts whatever comes back to a byte. I still need to check that each list type, SirenTypes included, is accepted by the helper without a cast, since several call sites now pass Responses directly. The alarm type code also moves from a static ConfigListItem.baseNumber to this.baseNumber, so I'll look at how the base offset interacts with the lookup. A test should cover three things: a siren type name maps to a number and back unchanged, an unknown name makes the parser throw that message, and ToSource output does not change.